The project uses several different names for the "no value" member of its enums, such as Null, Empty and Unknonw. The achievement tip pool's type-range check should use the project's common "none" sentinel, so it compiles and behaves the same as the rest of the code.

In the achievement item pool, both GetAchievementItem-style allocation and FreeAchievementItem accept a type only when it lies strictly between AchievementType.Null and AchievementType.Max. The queue index is (int)type - 1, so the lower sentinel has to be the zero slot with no queue. Elsewhere the enums are moving to None as their empty member. AchievementTipsControl now rejects None or Max. I'm switching both pool checks to AchievementType.None. Everything else stays the same: the strict bounds, the index arithmetic, the null return for out-of-range types, and the rule that invalid items are hidden but not pooled.

I could keep Null as an alias next to None, as some enums here do. I would rather use one name, so the pool and the control match. Before I rely on this, I need to check that None sits at the same value Null had. If it does not, the -1 offset goes wrong. A test should confirm three things. None and Max return null from the pool. The first real type maps to queue 0. A freed item of an invalid type is never handed out again.